CancelLoadAddin declares an EwErrorCode local only to pass it as the out argument to getSoftType. Nothing ever reads it afterward. This is dead clutter, part of a wider tidy-up of out-parameter usage across the add-in. The add-in should load or cancel exactly as it does today.

CancelLoadAddin calls ServiceContainer.Get<EwApplicationX>().getSoftType twice. It returns false when the soft type is kEwSeSoftTypeElectricalSchematicDesign or kEwSeSoftTypeSwElectrical2DApp, which keeps the add-in loaded. Per the comment, any other type cancels loading. Both calls write into the same ewErrorCode local, and nothing reads it. The variable only exists because the out argument has to go somewhere. Since nobody inspects the code, a discard (out _) expresses that honestly and lets the declaration go. Other files in this sweep use the same out _ / out var style.

I could go further and call getSoftType once and compare the result against both values. I'm keeping this to a pure cleanup, though, so the two calls and the branch order stay as they are. The behaviour is unchanged. Because the error code was ignored before and is ignored now, there is nothing new to test. A check that the two listed soft types return false and any other returns true still holds.